In BattleTextureCreator, the card texture code holds the loaded card prefab in a local named `original`. The name does not say what the object is, and it sits right next to the instantiated copy `posObj`. A reader can easily mix the two up. The name should say plainly that this is the loaded card prefab, and behaviour should stay exactly as it is.

In two places BattleTextureCreator picks a card size type, such as "card2d_deck", "card2d_bustup" or, in the first block, "reincarnationRenderTexS". It then loads that prefab with SceneResources.load<GameObject> into a local called `original` and passes it to GameObject.Instantiate to get `posObj`. `original` is a vague name. It hints at "the original of something" without saying it is a prefab asset, and that matters because the instance, not the prefab, is what gets positioned and checked for null. I'll rename it to `cardPrefab` in both blocks. The same naming cleanup is happening in the resource loader and in InstantWindow, where `ret`, `push` and `str` become descriptive names.

This is a pure rename of a method-local variable. Each block declares its own `original` in a separate scope, so I only need to update the Instantiate call that reads it in each block, and nothing outside the method can refer to it. I'm not merging the two near-identical blocks into a helper. They differ in size mapping and in texSizeW/texSizeH versus texSize, and folding them together would be a behaviour-bearing refactor. There is no new behaviour to test. A compile plus the existing card texture paths is enough.